When a duel win leads into the ending, the same press that confirms the result also skips the first outro page in story mode. In arcade mode, the credits may not stay up for their full time. Both endings should begin cleanly, with every page shown.

After a duel, the confirm press sets Gamemode to 6. For the story ending it also sets Introscene 0. For the arcade ending, after 25 won duels with DuelWinner 0, it sets Introscene 6 and goes straight to the auto-advancing credits. UpdateOutro then runs later in the same update. It compares the current input with previousGamePadState and previousKeyboardState, sees the same press as new, and advances past the first outro page. I will consume the press by copying the current gamepad and keyboard states into the previous ones at the moment of the switch. I prefer this to adding a separate guard flag in the outro.

The credits pages are timed against previousCreditsTime. That value is probably stale or zero when the arcade ending starts, so the first page could be cut short. I will set it to gameTime.TotalGameTime when Introscene becomes 6. Tests should check two things. First, story mode shows the first outro page after the win. Second, in arcade mode, each credits page lasts about 4 seconds, then the title menu appears, with Storymode and Arcademode reset.